The crew box list's scroll limit hard-codes the visible slot count as a literal 5 in two places, and only a doc comment ties that number to the slot-count constant. If someone changes how many crew boxes are shown, scrolling down with the button or the mouse wheel will stop at the wrong index. The limit should follow the configured slot count automatically.

The class already defines crewBoxSlots as 5 and notes in its summary that the scroll limits repeat that value as a literal. Both the downButton branch and the negative MouseWheel branch clamp currentCrewBoxIndex with Mathf.Min(Mathf.Max(0, activeCrewBoxes.Count - 5), currentCrewBoxIndex + 1). The values agree today, but nothing forces them to stay in sync. I'll replace the literal with crewBoxSlots in both spots and drop the now-stale part of the doc comment. That is better than adding a second constant or a helper, because the constant already exists and is meant for this. I'm also considering the same cleanup in the list class, where maximumCapacity repeats defaultCapacity.

The behaviour stays the same. When activeCrewBoxes.Count is below the slot count, Max(0, …) still yields 0, so scrolling down never moves off the first box. The upward paths and the lower bound probably need a quick look to confirm they don't use the literal too. A test should set up more active crew boxes than slots and scroll down repeatedly. It should check that the index stops at Count minus crewBoxSlots, and that it stays at 0 when there are fewer boxes than slots.